Corridor or tunnel carving that walks from the current tile toward a target tile can overshoot when the target is close, because it keeps stepping until it crosses into a new tile. It should land on the target instead of passing it, so carved paths connect where they should.

Right now the loop takes direction = targetTile.Location - currentPos, normalizes it, adds it to currentPos, and then keeps adding it while the truncated position still matches currentLoc. When the target is within one unit, or sits such that the truncated coordinates stay put for a while, this steps past the target. It never checks whether we are already there, so it can carve a column beyond where the path was meant to end. A zero-length direction would also be trouble, since normalizing it gives nothing useful.

My fix is to snap currentPos to targetTile.Location when the remaining distance is at most 1, and otherwise keep the normalize-and-step logic. The inner while loop also gets a guard that stops once currentPos is within 1 of the target, so the next pass snaps. I prefer this to clamping after the fact because it keeps the "advance to a new tile" behaviour for long runs. A test should confirm that a path ending one tile away, or diagonally adjacent, ends exactly on the target and carves nothing past it.